The shop and achievements submenus don't build. They declare overrides of Start, OnDisable, OnDestroy, SetTipo, the shop-state getters and setters, and the whole set of purchase and store callbacks (ComprarProduto, SucessoNaCompra, RecebeuDisponiveis, ComprasResgatadas and so on). But their shared parent submenu class offers none of these to override, so the compiler rejects them. Code that holds a plain submenu reference should be able to make these calls and reach the shop's or achievements' own behaviour. A submenu that is neither should quietly do nothing.

Today SubMenuPrincipal is a MonoBehaviour with little more than an empty virtual Main. MenuLoja, and probably MenuConquistas, mark dozens of methods as override: DesbloquearAcessoPremium, EntregarBrinde, TimerConexao, the purchase and store callbacks, and the Unity messages Start, OnDisable and OnDestroy. There is nothing in the base to override, so each of these is a compile error.

One option is to drop the override keywords in the subclasses. I don't want that. Any caller that holds a SubMenuPrincipal and calls, say, SetTipo or ComprarProduto would then not compile, or would not dispatch to the shop. Making the base abstract is also wrong, because it is a component that can stand alone and already gives Main an empty body.

So I give the base neutral virtual versions of every hook. Void methods get empty bodies. Coroutines such as TimerConexao, ProdutoJaAdquirido, NenhumProdutoEncontrado and ComprasResgatadas just yield break, which means the base needs System.Collections for IEnumerator. The state getters return MenuLoja.EstadoLoja.INDISPONIVEL. That is the honest answer for a submenu with no store behind it.

These signatures refer to MenuLoja.EstadoLoja, so the enum has to be declared on MenuLoja itself. That ties the base to one of its subclasses. I accept that because the hooks are the shop's in any case. The state setter and getters and AbrirSocial stay protected, to match how the subclass is meant to use them. The Unity messages are public virtual, so every subclass that defines them should override them; a plain new Start would hide the base one.

A test should check three things. The project compiles. A MenuLoja reached through a SubMenuPrincipal reference runs its own SetTipo and reports its real state. A bare SubMenuPrincipal returns INDISPONIVEL from both getters, and its coroutines finish on the first step.